Each card test in RecordingCardTestsB has to build and assign that card's 20 voice clips by hand. The shared card filler skips playVoice because the card creates the array itself, so it is already sized but every slot is null. Eight tests repeat this setup through a local helper. A new card test that forgets the step runs against empty voice slots. The filler should also cover arrays that come pre-sized with empty slots, so these tests need no special voice setup and read like the other card tests.

Right now CardKit.Fill handles an array field only when it is null or has length zero. In that case it builds a fresh array of arrayLength elements, fills each slot with Make(card, element, f.Name + i, clipSeconds), and assigns it if the first slot is non-null. The voice cards seem to set up playVoice themselves as a 20-element array of null clips, which the test file's own comment notes ("its array comes made, with no clips in it"). Fill sees a non-empty array and moves on. So eight tests in RecordingCardTestsB call a local Voices() helper that makes twenty clips named "playVoice" + i, two seconds each, and assign them to wind, yuanyuan, chuangKe, wolf, vase, friends, triangle and watermelon.

The fix belongs in Fill, not in the tests. A pre-sized array with null slots is just as unset as a missing array, so the rule should be to fill any null slot, whatever the array's length. I could have special-cased playVoice, or added a parameter telling Fill which arrays to overwrite. Both would tie the kit to one field name or push the knowledge back onto callers. Treating null slots as unset is general, and it still leaves alone any slot the card set to a real value.

The new branch runs for every array-typed field. If the value is null or empty, it creates an array of arrayLength, as it does now. Otherwise it reuses the card's own array. It then walks all of that array's slots and calls Make only where GetValue(i) returns null. Clips keep the name scheme f.Name + i, so playVoice slots come out as "playVoice0" and so on, the same names Voices() used. The watermelon test, which waits until heard contains "playVoice0", should keep working. The two-second length matches too, since Voices() passed 2 and clipSeconds defaults to 2.

There are some edge cases. If the card made an array of a different length, I keep that length rather than forcing arrayLength, because the card's code probably indexes within its own bounds. The existing guard that assigns only when slot 0 is non-null reads index 0 without checking length. Once the card's own array can be reused, that guard needs an items.Length > 0 check first. For element types Make cannot produce, slot 0 stays null and nothing is assigned, same as before. One subtlety is that the null test uses GetValue(i) == null on an object, so a destroyed Unity object would not count as unset. That is probably fine for freshly made arrays. The scalar branch's Unity-null check stays as it is. I will update the summary comment to say that empty arrays get arrayLength entries, and add a note that slots in a card's own array are filled too.

After that, Voices() and every playVoice assignment come out of RecordingCardTestsB. Other test files may carry similar manual array setups, and those are worth a look, though reassigning a full array should still be harmless. Card fields that are pre-sized arrays of other types, such as GameObject or Material, will now get filled where they were skipped before. That changes setup for other cards, and I need to check it against their tests.

The existing card tests should confirm the change: each one still has to hear playVoice clips with no manual assignment. I would also like a direct CardKit test. A card with a pre-sized array that has one slot set should end up with the same array length, the set slot untouched, and the others filled with clips named after the field and index. A null field should still get arrayLength entries.